Deleting a product in the admin panel can leave things inconsistent. Its image files are removed from disk before the database delete is committed, so a failed save leaves rows pointing at missing files. Any failure is also hidden by a quiet redirect to the list. Files should only go once the delete succeeds, and errors should surface.

Right now the delete action loads the product and its Images rows, where RelatedType is "Product". It calls _saveFile.DeleteFIle on their ImageSrc values first, then removes the rows and the product and calls SaveChanges. If SaveChanges throws, for example on a foreign key constraint or a dropped connection, the files are already gone while the product and image rows remain. The catch block then redirects to Index as if nothing happened, so the admin sees the product still listed with broken images and no error.

I'll move the file deletion to after SaveChanges returns. Disk cleanup then happens only once the database change is committed. The reverse failure, where the commit succeeds but the file delete fails, only leaves orphaned files, which does less harm. The catch block should rethrow instead of redirecting, so the error reaches the normal error handling. A test should pin down that image files still exist after a failed save and are gone after a successful one.